The Tiktok ad controller shares one pending result callback between its rewarded and its full-screen video ads. A result from one ad type can therefore fire and clear the callback that the player's current video is waiting on. Separately, only a "not ready" failure causes the failed ad to be recreated, so other non-error failures can leave that ad type stuck and unusable. Each result should reach only the caller of the matching ad type, and an ad should be recreated on every failure except a real error.

Right now both OnVideoAdResult_RW and OnVideoAdResult_FS call NeedReflashAndHandleResult. That method invokes onVideoResult and clears it whatever proxy raised the result. If the full-screen proxy reports something, for example a late load failure, while a rewarded video is showing, the rewarded caller gets the wrong result. The real result then finds the callback already null. The refresh rule is also narrow. It returns true for success and for ADFailReason.NotReady only, so any other non-error failure leaves the proxy in whatever state it is in.

I'll record which ad type is showing in a showingType field, set next to onVideoResult in both video cases of the show path. Each proxy handler passes its own ADType (Video for RW, VideoSkipable for FS). The callback fires only when the two match. I prefer this to keeping one callback per proxy, because the rest of the class already keeps one onVideoResult. Recreation still happens for the proxy that reported, whether or not it was the one showing. The condition becomes "not Error", so every failure except an explicit error gets a fresh proxy. One edge case remains. showingType is never reset, so a late result from the same type after the callback is consumed just hits a null callback. That is harmless.

The CSJ controller is changing alongside this so that a failed native call reports an immediate Error result and does not hang until a timeout. The test should pin that case down. With the plugin handle nulled, ShowRewardVideo should show "不能获取视频，稍后再试" on the next frame and must not pay out.